The multi-row license-key lookups in the Autoprovisioning class still build their WHERE text by pasting values into it. To make that workable they reject any scheme or shop GUID outside a narrow character set, which silently returns nothing. They also pull every candidate row and compare customer and invoice numbers in code. I want these reads to hand every value to the database as a bound value, with no character-set pre-check. Customer and invoice numbers should be filtered by the query itself, so matching follows the database's text comparison. Behaviour should otherwise stay the same: newest-first key lists, and the oldest matching existing key wins.

Today the class has three multi-row reads: the phone IDs of a key, GetLicenseKeyList, and GetExistingLicenseKey. All three go through SQL2.SELECT_FROM_TABLE with a WHERE string assembled by String.Format. The header comment of the SQL helpers region explains why. SQL2 only bound parameters for single-key lookups and SaveRow, so values went into the text only after being reduced to a small alphabet. Keys become hex through ClearKey. Identifiers are checked against the SafeToken regex. Flags become 0/1. Free text, meaning customer and invoice numbers, is never sent and is compared in memory with String.Equals.

That workaround is where the behaviour I dislike comes from. A scheme GUID or shop GUID with any character outside the regex makes GetLicenseKeyList or GetExistingLicenseKey return empty without asking the database. In GetExistingLicenseKey, customer and invoice numbers are matched case-sensitively in .NET after fetching every row that fits the GUIDs. The helper library now has SQL2.GetDataTable(sql, parameters), which binds FieldValue entries to @placeholders. So the whole reason for the alphabet check is gone.

I'll add a small private SelectRows(table, conditions, orderBy) next to a Condition(column, value) helper. Conditions are (column, value) pairs joined with AND. Each is written as `column`=@pN, and the values are passed as FieldValue "pN". Column names and the ORDER BY text are still put into the string. That is acceptable only because they come from this class: constants, and the fixed keys of guidFields. I'll say that in the doc comment so nobody later feeds a caller-supplied column through it. An empty condition list simply produces no WHERE. I prefer this to extending SELECT_FROM_TABLE with a parameter overload, because the pairs keep the column/value link explicit, and the other SQL2 callers stay untouched. With the regex gone, the Regex import and IsSafeToken can go too.

In GetLicenseKeyList, the guard becomes String.IsNullOrEmpty(SchemeGUID). A malformed GUID now reaches the database and just matches nothing. The three flag filters keep their existing condition checks and pass CInt of the enum as values. The cleared license key is added when it is non-empty, as before. In GetExistingLicenseKey, I keep the rule that at least one GUID is given, and the TableColumns check that every given GUID column exists. I add Deleted=0, and I add customerNumber and invoiceNumber as conditions when non-empty. The row loop then only has to return the first non-empty LicenseKey under CreatedDate ASC. That changes matching semantics: the database's text comparison applies, which is probably case-insensitive under the usual collations. The summary should say so, and it should state that the oldest match wins.

One subtlety: I only add the number conditions after the GUID checks. That way the early returns for no GUID or a missing shop column still happen before any query. CustomerNumber and InvoiceNumber are themselves columns. Whether they always exist alongside the shop GUID columns in non-intern schemas still needs a look, since only the GUID keys are checked against TableColumns.

Tests should run against a fresh test database with the full schema. For GetExistingLicenseKey, a stored key whose customer number contains a quote, like "C-'1", must be found by that exact number. A number differing only in case should match. A GUID with characters the old regex refused should return "" because nothing matches, not because it was rejected. The oldest of two matching rows should be the one returned. For GetLicenseKeyList, cover each deleted/active/trial filter value plus a license key filter, in newest-first order. For the phone IDs, check they come back oldest first for the given key.